The designers set each DbSetting's Type by name, but those names don't resolve to anything in the Database namespace, so the project doesn't build. The grids' "show deleted" setting must be stored as AUS_TYP 1 and the main window's layout settings as System, with the designers left as they are.

Across the designers, the same setting kind is spelled many ways: Boolean, Bool, vBoolean, acBoolean, String, User, Benutzer, Local and others. Every one of them means AUS_TYP 1, and the layout settings use System. Rewriting each designer to a single spelling would touch generated files that are likely to be regenerated. So I'll add one enum in Database that carries every spelling as an alias for 1, with System as 2. VB allows duplicate values, and Boolean and String need brackets because they are keywords. One catch is that ToString on an aliased value returns an unpredictable name. That is probably harmless if only the integer reaches AUS_TYP, but the code that reads DbSetting.Type still needs a look.

A test should check that each alias converts to 1 and System to 2, and that a "show deleted" grid setting saves and reloads as type 1.